The page-thumbnail list shares its LRU caches among several background workers. The cache itself assumes one caller at a time. When workers add, evict or read entries at the same moment, the key order, the running size total and the entry table can fall out of step. The cache then holds more than its capacity, or it fails with missing-key errors during eviction. Calls from any thread should leave the cache consistent and within capacity, so that thumbnail loading stays reliable when many pages load at once.

The cache keeps three pieces of state in step: the `keys` list that records age order, the `currentSize` counter, and the `entries` table. `Add` runs a loop that pops `keys[0]`, looks up its size in `entries`, subtracts it, and removes the entry. It then inserts the new entry, appends the key and adds to the total. None of this is synchronized. `LockedAdd` and `LockedRemove` probably guard only the single table operation. Two threads evicting together can both read the same oldest key, or one can remove an entry the other is about to index. `currentSize` can also lose updates, so the capacity check stops meaning anything.

Guarding the table calls alone is not enough, because eviction is a compound read-modify-write across all three structures. I'll take one lock around the whole body of `Add` and `Remove`. `GetValue` and `Contains` get the same lock so they never read the table mid-mutation. The lock object is the private `keys` list. It is never handed out, so no outside code can lock on it. A missing key in `GetValue` or `Remove` still throws as before, and the `lock` statement releases the monitor on the way out. Callers that check `Contains` and then call `GetValue` still get two separate locked calls, so those call sites in the thumbnail list need a look.

The test should run several real threads, using long-running tasks so the wait cannot inline them. Each thread adds distinct size-1 keys into a cache of capacity 1000. Afterwards exactly 1000 keys should report as contained. Any lost eviction or double-counted size breaks that count, and a race in the eviction loop would surface as an exception from the tasks.